The singleton logger in VisuPress.Logging names its one static field with an s_ prefix. Every other field in the class, and probably the rest of the codebase, uses the m_ prefix, as the neighbouring write-lock field does. This stands out when reading the class and it trips up style checks and reviewers who expect one convention. Please rename the field so it follows the same prefix convention as its neighbours. The public surface must not change: GetInstance and all the static Log… methods must keep the same names, signatures and behaviour.

The Logger class keeps a private static readonly field, s_Instance, set up with a new Logger. GetInstance returns it, and every static convenience method forwards to its Write method. The sync methods are LogException, LogError, LogWarn, LogInfo, Information and LogBenchmark. The async ones are LogExceptionAsync, LogErrorAsync, LogWarnAsync, LogInfoAsync, LogDebugAsync and LogHardwareAsync. Right beside it sits m_WriteLock, which uses the m_ prefix. So the class mixes two naming styles for private fields, and the request is to make them consistent.

There is no behavioural bug here, only a naming mismatch. The field is private, so nothing outside the class can refer to it by name. That makes a rename inside this one file enough. I choose m_Instance to match m_WriteLock. The other direction would be to give static fields their own s_ convention and leave this field alone. But the task asks for the field to follow its neighbours' prefix, so I take m_ even though the field is static.

What has to change is every reference inside the class. That means the declaration, the return in GetInstance, and the twelve forwarding methods in the static log region. I change only the identifier. The log levels, the message and exception arguments, the null passed by Information, LogBenchmark and LogHardwareAsync, and the Task returns of the async variants all stay as they are. The rest of the file, such as OutputPath and the disposable helper that logs on dispose, does not touch the field in the parts I am editing. I still search the whole file for any other use of s_Instance, so the build does not break on a leftover reference. Reflection is a possible edge case: if some code or test looks up the private field by its string name, the rename would quietly break it. A search across the project for "s_Instance" as a string is worth doing before I finish.

Static initialisation order is unchanged. It is still one readonly field with one initialiser, so the singleton is created the same way and GetInstance still hands back that same instance.

For tests, nothing new is needed in terms of behaviour. Existing tests should pass unchanged, and compiling the project is the main check that no reference was missed. If I want something that pins this down, a small test can check that two calls to GetInstance return the same object. It can also check that a static call such as LogInfo reaches that instance's output. Neither test depends on the private field name, and that is the point.